The Vertreterprovisionen screen under Stammdaten is still an empty shell that shows only its header. Users need to enter commission tiers per article, by valid-from date and minimum quantity. Order positions should then pick up the entered provision, with tiers added, saved and deleted there.

Today VertreterprovisionControl derives straight from ControlBaseFirmenDaten. It does nothing but set HeaderText to "Vertreterprovisionen", and its summary still says the screen comes later. The sales and purchase condition screens are the same kind of placeholder. All three want the same thing: pick an article by number, list its tiers by GültigAb and AbMenge, edit the fields, and offer Neu, Speichern and Löschen. Writing that three times would be wasteful, so I am building one KonditionenControlBase. It takes the header, the table name as $NAME$ and the value columns. Each screen then shrinks to a constructor. For the commissions the table is $VERTRETERPROVISIONEN$, with one value column, "Provision".

The edge cases live in the base class. "Neu" with no article chosen has to show a dialog. A value that is not a number is refused. Deleting a tier asks first. A test should build the screen in a form, enter the article, and add two tiers, "0"→4 and "100"→9. It then deletes the second tier after answering Yes and checks one row is left. Finally it checks that a new order position for the article gets Provision 4.